Every caller of the book model service's `Save` and `ExportData` methods must pass an explicit progress object, even when it has no progress to report and passes null. This clutters call sites. Callers should be able to leave the progress argument out entirely.

Right now, in the `DorlaTo.ModelService` interface, `Save(BookModel, string, string, string, object saveProgress)` and `ExportData(BookModel, string, object readProgress)` both take the progress object as a required last parameter. Any caller that only wants to save or export has to write `null` by hand. The simplest fix is to give `saveProgress` and `readProgress` a default of `null` on the interface. That is cleaner than adding overloads, which would double the members every implementation has to provide. It also keeps the parameter typed as `object`, so existing callers that pass a real progress object compile the same way.

One catch with C# defaults: they come from the static type at the call site. A caller holding the concrete class rather than the interface will not get the default unless the implementing class declares it too. I still need to check the implementations and decide whether to mirror the defaults there. Implementations must also keep treating a null progress as "no reporting" and must not dereference it. A test should call both methods through the interface without the progress argument and confirm they complete normally.